TileManager has casts that do nothing. Enum values are converted to int only to compare them with other enum members, and ints are cast to int, or to float where the arithmetic already promotes them. This clutter makes the tile-type range checks hard to read. The code should be tidied with no change in behaviour.

In this part of TileManager, two conditions cast ETileType values to int before comparing them. One is the check that a target tile is Normal or lies strictly between ItemBoxMin and ItemBoxMax before its BlockID is set to the marble ID. The other is the Normal-type check used when collecting tiles that can move down. C# defines the relational and equality operators on values of the same enum type, and they compare the underlying values. So comparing getTileType() directly with ETileType members gives exactly the same result. The strict inequalities and the _bombShuffle fallback stay as they are.

The same cleanup goes across the other TileManager partials. Enum range checks such as TypeOf_NormalTile and the bomb bounds drop their int casts, and redundant (int) and (float) casts go from arithmetic that already has the right type. One cast I keep is (int) on a float product, because that cast truncates. There is no behaviour to test beyond checking that tile generation and shuffle selection are unchanged.